Picking a device or channel in the device tree on the alarm rules screen does nothing: the rule editor keeps showing the previous object, and pending edits to the old rule are not auto-saved. The screen should follow the tree selection like the other screens.

OnTreeDeviceSelectionChanged already does the work. When auto-save is needed and initialization is done, it saves the current rule and re-initializes AlarmRuleEventsVm. It then resets the selected object and reads the tree again, so an empty selection clears AlarmRule. The trouble is that nothing in the constructor ever calls it. Tree selection now reaches a device tree's view model only through DeviceTreeViewModel.SelectedItems. I will subscribe to that collection's CollectionChanged in the constructor. This follows the same pattern the device archive view model uses, rather than having the view call the method directly.

The view fills SelectedItems by clearing it and then adding the new item. So one click probably raises two notifications: first an empty selection, then the new one. Because the selected object is reset before the tree is read, the Clear pass should auto-save the old rule once and then find nothing. The Add pass should not save it again, but that needs checking. The lambda is never unsubscribed, which is acceptable only if this view model lives as long as the tree.

AlarmRuleEventsVm.Initialization now takes an argument, so this call has to pass null. What that argument means still needs a look. A test should pin down three things: adding an item loads its rule, clearing it empties AlarmRule, and a pending rule is saved exactly once per selection change.